Drone unit types are compared as bare numbers: 1 for tiger, 2 for rhino, anything else for wolf. SetLorvovanIcon and several other places repeat these magic values. Readers have to guess what each value means, and these hand copies can quietly drift from the codes the network protocol defines. The unit checks should name the unit they mean, and the numbering must match the protocol's drone-type codes.

SetLorvovanIcon picks the icon sprite from the raw byte. It uses "Icon_tiger" for 1 and "Icon_rhino" for 2, and every other value falls to "Icon_wolf". The same 1 and 2 literals appear in the stat getters, the buff-player setup, the unit-selection buttons and the slot stat tables. The selection buttons send these values to the server through PCS_DRON_CHARTERS. The network layer already has a TYPE_DRON_CHARTERS enum with TIGER, RHINO, WOOLF and NOT members, so I compare against those, cast to byte. I don't add a parallel local constant, because that would just be one more copy that could drift.

The enum values probably match the old literals. The selection code's comment gives Tiger 1, Rhino 2, Wolf 3, and 0 is treated as no choice. I still need to confirm the numeric values of the enum members. The else branch stays a catch-all for wolf. It also catches 0, so the icon behaviour for an unset type does not change. A test should check that bytes 1, 2, 3 and 0 still give the tiger, rhino, wolf and wolf sprites.